The converters in ZenreTix.Services84.Converters refer to the CRM service types through the namespace alias WVCF. The alias says nothing to a reader about what it stands for, so each signature sends people back to the using line. We want every converter to use an alias that plainly names ZenreTix.CRM.Services. Behaviour and public signatures must stay as they are.

AreaConverter aliases ZenreTix.CRM.Services as WVCF. It uses the alias in six places: the parameter type of the single-item ToServices84 and the array ToServices84, the return type of both FromServices84 overloads, and the object and array construction inside them. The mapping logic copies fields directly (AreaId, Name, MaxDataAge and so on), loops over arrays by index, and returns null for null input. The naming is the only problem. WVCF is opaque, and since the alias points at the CRM services namespace, CrmServices says that directly. I could drop the alias and write out the namespace each time, or add a using for the namespace. A using would probably clash, though, because Area exists on both sides, unqualified in Services84 and qualified in CRM. An alias is still needed to tell them apart, so I only rename it.

This is a purely textual rename inside one alias scope. The types resolve the same way, so callers and the compiled signatures do not change. The same rename has to happen in the sibling converters, including Satellite, StatusMonitor, ReportEntity and ResourceOverride, and probably the rest, so the folder reads consistently. I will search for any remaining use of WVCF. No new test is needed beyond the build passing and the existing converter round-trip tests still passing, since nothing observable changes.